Two spots in the quiz logic are hard to read. The time label code calls the leftover seconds of the remaining time "reset", which hides its meaning. The explanation-screen Next button check compares its visibility setting with a bare 0. Make both read clearly, with no change in behaviour.

The time label getter splits RemainTime into minutes and seconds. The seconds part is RemainTime % 60, but it sits in a variable called reset. Its elapsed-time neighbour is named elapsedSecond, so reset reads as if it were something else. It fills the <RS> placeholder. I'll rename it remainSecond to match elapsedSecond, and update both the minute calculation and the <RS> replacement so nothing refers to the old name. The example in the comment (RemainTime 125 gives RM=2, RS=05) still holds.

In the Next button visibility logic for explanation questions, VisibleExplanationNextButton is compared against the literal 0. Comparing against Visibility.Visible states the intent directly. This only keeps behaviour if Visibility.Visible is the zero value of the enum. That is the WPF convention, but I still need to check which Visibility type this file uses and its underlying values. A test should confirm the button stays hidden unless the setting is Visible. It should also check that the label still formats 125 of 600 as 2:05 remaining and 7:55 elapsed.